The output-type enum only knows a few names (Led, ExternalFlasher, Relay, None and so on). Saved configurations and layout data also use other names, like "LED", "NotPresent", "High" or "Flash", and these fail to load. Every one of them should map to the right output type.

Today the enum ends at None = 0x05, and it probably already holds Led and ExternalFlasher, since the new names refer to them. Any name outside that set can't be resolved to a value. I'll add alternative names as aliases that equal the existing members: LED and Low for Led, NotPresent and Undefined for None, ExteriorFlashtube for ExternalFlasher. That keeps the stored byte the same. I'll add real new kinds as fresh values from 0x06 to 0x0C: High, Flash, Full, HighSideDriver, Lightbar, Off and Output. StanardPhase and FPOutput become aliases of High and Flash. The spelling of StanardPhase is odd, but I'll keep it exactly as the name that has to match. This follows the alias style used in the other enums in this namespace, such as the connector and accessory enums.

There is a catch with aliases. ToString on a value that has several names doesn't reliably return one particular name, so anything shown to users has to come from the Description, and each alias gets the same description as its target. LED and Led differ only in case, so a case-insensitive parse still gives one value. A test should check three things: every alias parses to its canonical value, the new values are all different, and each description is right.